The code in this file that walks BIFF records no longer builds. It refers to the record-header type as G1 and uses SetData, ID and Size on it. The header type the project actually provides is named g1, and its members go by different, unclear names. Surrounding files are being moved onto the project's current type and member names at the same time. I want this file to compile again against that header type. The scan of the first records and the record-by-record copy into a new stream must behave exactly as they do now, because both feed workbook loading and saving.

Two methods in this file parse BIFF record headers. The first rewinds the working stream and reads 4-byte headers while outCount stays at or below 24. It compares each header's record ID with BiffRec.FILEPASS, and if that matches and the next short read is 1, it reads version fields. After each header it seeks forward by the record size and adds that size to outCount. The second method walks an input stream record by record. For each record it reads the 4-byte header and decides by ID whether the body comes from the input or from the other stream. It then re-seeks both streams to the running count and writes the header plus body to the output. HasPassword(G1) is a small helper that only tests for BiffRec.BOF.

The problem is binding, not logic. Every use goes through G1.SetData, G1.ID and G1.Size. The header class the project exposes is g1, which fills itself from a byte buffer through a, exposes the record ID as dyb and the body length as b. Other files in the same pass swap short names like d.b, c() and b() for readable ones such as BiffRecordFinder.FindAll, GetRecords and GetBlocks. This type seems to be going the other way, and its names are still unclear. I'm not going to invent a readable wrapper or an alias here. That would add a second name for the same header, and the other call sites probably still need a look first. So I simply point this file at the names that exist: g1 for the type, a(buf) to load, dyb for the ID, b for the size.

One spot needs care: the copy method declares a local named g1 of type g1. C# accepts this, because when a simple name is both a local and a type, member access resolves to the variable for instance members. That means g1.a(inBytes), g1.dyb and g1.b all reach the instance. It only goes wrong if g1 also declares a static member with one of those names, so I'll check that the build picks the instance members there. HasPassword's parameter type changes from G1 to g1. Since it is public, any outside caller passing a G1 will need the same update, so I'll search for other references.

Nothing else should move. The FILEPASS, BUNDLESHEET and BOF tests stay the same. So do the outCount <= 24 bound, the headSize of 4, the offsets passed to Array.Copy, and the arithmetic count += size followed by writing size + headSize. If a plays a different role from SetData, or b is not the body length, the stream offsets will drift quietly. So I need to confirm from g1 itself that a parses the ID from the first two bytes and the size from the next two, just as before.

A test should fix that behavior. I'd feed a known BIFF stream through the header scan and check that it reports the same result and leaves the stream at position 0. I'd run the copy loop on a sample workbook and check that every record's ID and length in the output match the input, and that the total length is unchanged. Those checks would catch a mismatched member mapping right away.